In the shop tests, the private helper that builds a saved-layout entry is called `Furniture`. That reads badly next to the game's own furniture types such as Shelf and IceCreamMachine, because a call like `Furniture("Shelf", …)` looks as if it makes a live shelf and not a record in the saved layout. The helper should get a name that says what it returns: a furniture entry in the layout.

Separately, the price checks in the tests that serve customers and count offline sales use bare numbers for the Bread and Cake prices. Those numbers should be explained where they are used. Test behaviour must not change.

The test class builds its shop through `Host.Shop` with a setup lambda, and each setup adds entries to `Game.UserLayout` by calling a private static helper, `Furniture(type, at, params object[] items)`. The helper returns a `UserLayout.FurnitureInfo`. It sorts the trailing arguments into item names (`OfType<string>`) and quantities (`OfType<int>`). The comment above it already says what it is: a furniture in the saved layout, with its slots holding the named items.

The problem is only about reading. `Furniture` is a noun that clashes with the real furniture components. The tests also call `Placed<Shelf>()` to get the live object, so a reader sees two "shelves" and has to check which is which. Calling the helper `InLayout` makes `Game.UserLayout.Add(InLayout("Shelf", ShelfPosition, …))` read as "a shelf in the layout". It also keeps the setup data apart from the placed objects the assertions look at.

I could rename it to something like `LayoutFurniture` or `FurnitureInfo`, to mirror the return type. But `FurnitureInfo` would shadow the nested type's name, and longer names make the already long setup lines worse. `InLayout` is short and reads naturally at the call site. The helper is private, so the rename touches only this file. I change the declaration and every call site: the shelf and ice-cream machine in the first test, plus the shelf setups in `OpenServeAndClose`, `ForcedClosingChargesEveryBasket` and the offline-sales test. The body and the comment above it stay as they are. I still need to search the rest of the class for any other `Furniture(` call I might miss, because a leftover call would fail to build.

The second problem is the unexplained numbers. In `OpenServeAndClose`, the expected price is `4 * (6 - …) + 5 * (10 - …)`. In the offline test, earnings are `Mathf.CeilToInt((4 * bread + 5 * cake) * 0.85f)`. The 6 and 10 match the quantities passed to the helper. The 4 and 5 are the Bread and Cake prices, which come from game data, and the 0.85 factor means items sold while away bring 85 % of their price.

I will extend the existing comment about paying at the counter with "(Bread at 4, Cake at 5)". I will add a matching comment before the offline-sales calculation that also names the 85 %. I am choosing comments over constants here. Named constants would suggest these are values the test controls, when they actually mirror item data defined elsewhere. A comment states the assumption without pretending to own it.

Nothing here changes behaviour. Every assertion, quantity and position stays the same, so the existing tests should pass unchanged and no new test is needed. The one thing to verify is that the class compiles with no leftover `Furniture(` call and that the tests still pass. If the Bread or Cake prices are ever changed in the item data, these comments and the literals next to them will need updating together.